The image-archive and file helpers in the AI utility GUI library build every folder and file path by gluing on hard-coded backslashes. On a system whose separator is "/", images, split parts, the settings file and the config file end up under wrongly named paths, and code that cuts a path at its last separator breaks. The library should build correct paths on any platform while keeping the same folder layout on Windows, so its data jobs can be tested outside Windows. Tests also need to call the lesion-class mapping directly, but today it is private.

All of this path building joins pieces with literal "\". The settings file is found as the startup path plus "\XmlConfig\SpecialSetting.xml". The archive root is the working directory plus "\DcmImageArchive" with a trailing "\". m_strGetDirPath builds the yyyyMM, yyyyMMdd, patient, study UID, modality and series UID folders with "\" after each one. The split and merge helpers name parts as "{0}\{1}.part{2}" and move them into runtimedir + "\part". Two places cut a full image path at LastIndexOf("\") to get its folder: one keeps it in m_strFileRoot, the other creates the folder before writing a fetched image. On Windows this works. On any other OS the backslash is an ordinary filename character, so "folders" turn into single oddly named files, and LastIndexOf finds nothing.

I'll use Path.Combine where pieces are joined into a finished path: the settings file, the archive root, the part-file names, the "part" subfolder and the moved part names. Combine also copes with a base that already ends in a separator, which plain concatenation would double. Where the code builds a prefix that callers expect to end with a separator, I'll keep the StringBuilder and append Path.DirectorySeparatorChar. That covers m_strFilePath, each level in m_strGetDirPath, and the month folder used when deleting .bmp files. Switching those to Combine would drop the trailing separator, and other code probably appends file names straight onto these strings. Both LastIndexOf calls will search for Path.DirectorySeparatorChar. On Windows that is still '\', so the layout and the stored paths there stay exactly as they are. The layout comment written with backslashes can stay as documentation.

There are edge cases. A path that reaches the LastIndexOf calls built with the other separator still gives -1, and Substring then throws. For example, a file name stored in the database by a Windows client and read on Linux. Inside one platform the paths come from m_strGetDirPath and use the same separator, so that is fine. Mixed-platform data is a separate problem and needs a look. Path.Combine drops its first argument when the second is rooted. Here the second pieces are bare names like filname, file.Name or "part", so that can't happen. The d:\DcmImageArchive\ fallback stays. It only runs when m_strFilePath is empty, and that can't happen because currPath plus a separator is never empty.

The same habit shows up in sibling files. strBSTempPath, the JPEG save path, the problem-bitmap PNG name, the overlay image name and the StartupPath-based archive builder all use "{0}\\{1}" formats or appended "\\". The config loader adds "\\config.cfg". Those all get the same treatment, and the config loader needs a using System.IO. MappingLesionType becomes public so tests can check the CLS_ code mapping directly. Its behaviour doesn't change: the last match wins, and CLS_NO, CLS_FP and unknown codes give NoCategory.

Tests should save a captured image through m_objSaveImageInfoWithMacEX and check several things. The returned path must exist on disk and contain DcmImageArchive. The record must save to the database, and reading it back with m_lngGetImage must return the same m_strFileName, UTC sign, image UID and AI lesion data. Reading the file locally should give the 100x100 thumbnail. That exercises m_strGetDirPath, the m_strFileRoot cut and the folder creation on whatever OS runs the tests. Split/merge tests should check that the part files land beside the source and later move into the "part" subfolder.

A small mapping test pins the NoCategory cases and at least one real class. It's also worth asserting that a path from m_strGetDirPath ends with Path.DirectorySeparatorChar, since callers depend on that trailing separator.